A nurse ant stops moving for good once it drops a sugar cube near the queen, and the queen's death and revival have no test coverage. After a delivery, nurses should keep wandering. A starving queen should show "The queen died!" and then come back at full health.

In AntBrain, when an ant comes within 5 units of its destination, it returns to mode 1 and picks a random destination. But it also disables its navagent, so it never walks toward that destination. That is why a nurse stands still after it sets the zucarcube down. I will leave the agent enabled there instead of adding a re-enable step elsewhere. setModeFollowMode still needs to turn the agent back on for ants that were stopped some other way. In the nurse test, after the cube lies unparented near (740, 0, 164), I record the nurse's position, wait one second and assert that it has changed.

For the queen, I drop her food to 20 and clear HintText. After 0.2 seconds the hint should read "The queen died!". Two seconds later heleath should be back at 100. The revival branch sets food to 50 and heleath to 100. It probably also needs the d flag set so the death is not reported again, though what d guards is still worth a look.